During a battle countdown, the tick sound plays once and then goes quiet, even though the timer keeps counting down in equal steps. It should tick once for each displayed second, however often the timer updates. Any yield-penalty decay that is running should also stop when the battle ends, so it does not carry past the battle.

Right now the tick only fires when `flag` is set and `lastTime != add`, and then `lastTime` is set to `add`. That compares step sizes, not time. A countdown that moves by the same `add` every call sounds on the first tick and never again. I want the sound tied to what the player sees, so I compare against `GameTime` and store `GameTime` in `lastTime`. That gives one sound per shown second, whether the method runs several times within a second or once per second. I still need to check that `lastTime` has a type that matches `GameTime`. I also need to check its starting value and whether it is reset between battles. If it already equals the first `GameTime` value, the first tick would be skipped.

In the battle-end path, next to the level-item release and before `UIBattleView` closes, I stop `yieldPenalty` and null it. The null guard makes a second teardown harmless. Tests should check that equal-step updates give one tick per second, that repeated calls within the same second stay silent, and that ending the battle stops the penalty and clears the field.